The PedQuery helpers are called through single-letter names like A, a and B. The same name covers unrelated jobs: A can return a gang profile, release a vehicle or list nearby peds, and only the argument types tell which. Call sites in the military patrol code and elsewhere can't be read or reviewed without looking up each overload. The helpers should have names that say what they do, with no change in behaviour.

In this file, PedQuery.A(_config, player) resolves the cluster responder's GangProfile, and PedQuery.B(_config, player) sets attackerId. That id drives the same-gang rejection, the groupRef exclusion, the rivalry lookups and the declaration roll. PedQuery.A(vehicle, (Config)null, (Ped)null, false) hands back each passenger crew vehicle, and PedQuery.a(origin, maxDistance) lists the vehicles scanned for the nearest idle one. Elsewhere A and a also stand for nearby peds, seat checks and handle release, so a reader has to sort it out from the argument types. I'll give each overload its own descriptive name: GetGangProfile, GetGangId, ReleaseVehicle and GetNearbyVehicles here, plus GetNearbyPeds, IsSeatFree, ReleaseHandle, TagVehicle, IsInInteraction and IsExcludedPed for the other sites. The rivalry table's A becomes AddScore and PruneSources.

This has to be a pure rename. Behaviour, arguments and the explicit null casts stay as they are. The casts probably only picked an overload, and I leave them alone so nothing else moves. Every caller must change at the same time or the build breaks, so I'll search the whole project for the old names. I'll also check comments that still mention old names, like the one citing PedQuery.C; C itself I'm not renaming now. Because behaviour doesn't change, a clean compile and the existing patrol and reporting tests passing unchanged are the check. No new test is needed beyond confirming each call resolves to the same overload as before.